The lagging design call reads the project's timber and concrete lagging collections through the cryptic members `bo` and `bp`, and the cost and reinforcement code uses similar opaque names. This makes the code hard to follow and easy to misuse. The lagging collections should be reachable under descriptive names, and every caller should keep its current behaviour.

In the BeamDrawing loop over stages k, each stage calls Lagging_DesignWallElement. It passes the wall section, the stage from Walls(0).Stages(k), and the two lagging lists `MySeismicData.bo` and `MySeismicData.bp`. Other code shows what those are. `bo` is indexed by LagIndex_Timber and holds objects with OptimizeThickness, CalcSxx and Clone, so it is the timber laggings. `bp` is indexed by LagIndex_Conc and exposes a `.Section` that goes to the slab design routines, so it is the concrete laggings.

The members are being renamed to TimberLaggings and ConcreteLaggings on the project-data type. At the same time `cp` becomes CostInputs and `dg` becomes SteelStrips. Once renamed, the old names will no longer compile, so this call site has to switch to the new ones. The arguments stay in the same order, and the timber list must still go before the concrete list. Swapping them would still compile if the parameters are loosely typed, so I will check the signature. Other `.bo` or `.bp` uses elsewhere still need a search. A regression test should check that lagging design results for a timber case and a concrete case are unchanged.